The login/sync window sometimes gets stuck or fails silently. If a download fails for any reason other than a lost connection, or a stored-procedure call returns an error, the loading overlay stays visible and the window stays disabled, so the user cannot retry. Background errors are not reliably reported. When the local database version differs from the server's, nothing refreshes the data automatically. The window can also fail while loading the logo when no connection object is available. Errors should be shown, the UI re-enabled, and a version mismatch should trigger a fresh download.

In the download-completed handler, the overlay is hidden and the window re-enabled only when the error text contains "connect". Every other error leaves `ucLoading` visible and `this.IsEnabled` false, with no message. I'll add a generic "Error : " message built from `e.Error.Message` and move the cleanup after the if/else so it runs for any error. The `ExecuteDataSet` error branch has the same gap: it shows a message but never restores the UI, so it needs the same two lines.

In the background worker, the catch block sets `we.Result` to the exception text and also sets `we.Cancel = true`, and the completed handler keys off `e.Cancelled`. I'd rather rely on the result itself, so the completed handler will show the message whenever `e.Result` is non-null. That only works if the success path leaves `Result` null. I still need to check that the try block never assigns `we.Result`, or success will pop an empty or odd message box.

For the version check, the code currently just sets `_FromSignUp = true` when `OldVersion != NewVersion`, which does nothing useful at that point. Instead, when the versions differ and we are not already coming from sign-up, I'll queue `DownloadAllData` through `Dispatcher.BeginInvoke`, so it runs on the UI thread after the current work finishes and does not re-enter. Finally, the logo code uses `CN`, so I'll return early when `CN` is null. Tests should cover: a non-connection error restores the UI; a stored-procedure error restores the UI; a worker exception shows its text; a version mismatch starts one download; a null `CN` does not throw.